In the series evaluation calculator, the local variable that holds the grouped rounds is named `rundenText`. It holds a list of round objects, not text, so the name misleads anyone reading the short-term window logic. It should get a name that matches what it holds. Behaviour must not change at all.

`SeriesRoundGrouper.GruppiereRunden(measurements)` returns a collection of rounds. Each element has a `Werte` collection and is inserted into a `List<SeriesRunde>`, so the elements are `SeriesRunde` objects. The variable holding that result is called `rundenText`, which suggests a string or formatted output. That is confusing in a loop where the window logic is already subtle. The loop walks backwards from `Count - 1` and stops once `shortTermCount` reaches `windowSize`. It inserts each round at the front so the window stays in time order, and the last round taken can overshoot `windowSize`.

I am renaming it to `runden`, which matches `shortTermRunden` and the German naming around it. The loop bounds, the insert-at-front order and the counting all stay exactly as they are. This is a pure rename within one method, so no other code is affected. No new test is needed. The existing window tests, such as rounds of 5 or 6 against a window of 40 giving 40 or 42 values, should still pass unchanged.